The RHE wheel calculation still casts values that are probably already declared with the right types: the input configuration, its wheel and casing parts, the result configuration and the source duct stream. These casts add noise and turn any real type mismatch into a runtime failure rather than a compile error. Related calculation code for the same product family is being tidied the same way. I want the RHE calculation to read these values directly, with no change to any computed result, so the code is easier to follow and the compiler catches type mistakes.

In `Initialize` the code takes `data.InputConfiguration` and casts it to `IEldaRiaInputConfiguration`. It then casts `configuration.Wheel` to `IEldaRiaInputWheelConfiguration` and `configuration.Casing` to `IEldaRiaInputCasingConfiguration`. When `configuration.IsMotorDrive` holds, it also casts `data.ResultConfiguration` to `EldaRiaResultConfiguration`. In three places (the pressure loss method, the method that recomputes outlet humidity ratios, and the result-writing section) it casts `unit.GetSourceStream()` to `DuctSegment`. Yet `unit.GetSinkStream()`, used right next to it, is assigned to a `DuctSegment` with no cast at all. That asymmetry is a good hint that the source accessor now returns `DuctSegment` too.

The casts are probably redundant because the declared types of these members already match the targets. The sibling calculation code for the same family is dropping the same casts on `InputConfiguration`, `.Wheel`, `ResultConfiguration` and `.Casing`. As long as the casts stay, they claim the types are looser than they are. They also move a type check that the compiler could do to run time, where a mismatch would surface as an `InvalidCastException` in the middle of a calculation.

I could leave the casts in place or switch them to `as` with null checks. Leaving them only keeps the noise. Using `as` would be worse: it would quietly turn a type mismatch into a null and then a null reference somewhere further along. Assigning straight to the typed locals lets the compiler confirm that the types line up. If any of my assumptions is wrong, the build fails right at that line, which is exactly the feedback I want. I keep the local variable types unchanged so the rest of each method reads the same.

As for edge cases, the motor drive lookup already uses null-conditional access on `resultConfiguration?.MotorDrive?.MotorDrive?.Code`, so a null result configuration behaves as before. A direct cast of null yields null, and so does plain assignment. The purge sector weighting, the early return in the pressure loss method, and the duty cycle clamp do not depend on how these values are obtained, so they stay as they are. The project needs to build cleanly after this. If any target turns out not to be the declared type, the right fix probably lies in that declaration rather than in adding the cast back.

For tests, the point is that nothing observable moves. The existing calculations for winter and summer RHE wheels, with and without a purge sector and with and without a motor drive, should give the same pressure loss, outlet humidity ratios, duty cycle and reported outlet temperatures as before. One case should have a null result configuration on a motor-drive input, to pin down that the null path still behaves as it did.